Status codes in the manager database layer are written as bare numbers: 101, 105 and 109 for document heads, 701 for products, 1301 and 1309 for SSCCs, and 1201 for delivery methods. They appear in SQL parameters, comparisons and defaults across many files. A reader cannot tell what a bare 101 or 1309 means without looking it up, and a typo or a change to a code would have to be found by hand in every file. Every site should refer to one shared, named definition of each status. Stored and compared values must stay exactly as they are today.

Today each database class hardcodes its status ids. In this file, a product created during a picking position update gets id_status 701. The SSCC check branches on ssccStatusId being 1301 or 1309. The header lookup passes 101 and 105 as @id_status_active and @id_status_in_making. Other files do the same thing for document open and close (101, 109), for the fallback when a picking head status is zero or less (105), for the active delivery method filter (1201), and for the seven-day stale document query. Nothing ties these numbers together, and the comments are the only place that explains them.

I want each literal replaced by a named member from the shared status definitions in WMS.Domain.Enumerators, with a using for that namespace in each touched file: ACTIVE_DOCUMENT, IN_MAKING_DOCUMENT, CLOSED_DOCUMENT, ACTIVE_PRODUCT, SSCC_ACTIVE, SSCC_INACTIVE and ACTIVE_DELIVERY_METHOD. Some uses constrain the type. The equality test against ssccStatusId, the null-coalescing default on newDocument.id_status, the conditional on updatePickingHead.id_status and the direct assignment to responseMethod.id_status only compile cleanly if these are plain int constants rather than a C# enum. A true enum would also change what AddWithValue sends. So these members are probably const ints, and I need to check that each one has exactly the number it replaces.

The replacement is mechanical, but it has to cover every site, including files beyond this one. A quick search for the remaining bare status numbers should confirm nothing is missed. The existing comments still quote the raw numbers, which is acceptable as documentation. Behaviour must not change. A test should pin that the picking position product is saved with status 701, that the SSCC stock and order checks run only for 1301 and the reuse period check only for 1309, that close writes 109 and open writes 101, that a missing document status defaults to 101, and that the delivery method list filters on 1201.